When the XML load starts automatically, it still opens the summary dialog whenever files were skipped. That modal dialog stops an unattended run and waits for someone to close it. Automatic runs should finish without any dialog. Manual runs should keep their current message or summary.

After the load finishes and the grid is bound to TablaTemporal, the code checks InicioAutomatico and ArchivosImportados. On a manual run with no skipped files, it shows the plain "Cargar de XML Completada" MessageBox. Every other case goes to the else branch. That branch closes the wait form and calls ShowDialog for the summary, and it includes automatic runs. So an automatic start that skips any file blocks on a modal window.

I'm narrowing the else to an else if on InicioAutomatico being false. Manual runs keep both outcomes, and automatic runs skip the UI entirely. The existing comment only names manual runs for the plain message, so I'm changing it to say that the summary dialog is also manual-only. On an automatic run the wait form is no longer closed in this branch. The comment says the finally block handles it, but I still need to confirm that. A test should check that an automatic run with skipped files finishes without opening a dialog, and that a manual run still shows the summary.